The dialog tests contain a bank deposit test that does not touch the bank panel at all. It re-types the dialog builder chain from BankPanel.OnSaveClick by hand, with a local callback in place of the real savings update, so it keeps passing even if the panel's dialog changes or breaks. It gives false confidence and is one more copy to keep in step. The dialog tests should cover only what belongs to dialogs: queueing by priority, and reading and tapping through the player. Their description should say the same.

Today the deposit test builds a dialog through DialogFactory.Dialog with EnumActivitiesType.Bank. It sets the title and text from the BankPanelLogic strings and adds a count control running from 0 up to a local money of 1000 in steps of 100. It also calls long.Parse on the control's text and throws the result away. Then it adds OK and Cancel options and shows the dialog. Its checks are that the text, the input at 0 and both buttons appear on screen, that typing 500 and clicking Option0 sets a local deposited to 500, and that nothing starting with "Dialog" is left afterwards. None of this runs BankPanel code. The comment admits it copies the chain, so if OnSaveClick drifts, the test does not notice. The stray parse is one sign the copy already drifted from what the panel does.

I could rewrite the test to open the real bank panel and deposit through it. But that is a panel flow, not a dialog feature, and it needs a live Life with savings. If it belongs anywhere, it is probably with the other tests that enter a life and move through panels, and whether one exists there still needs a look. So I'll drop the copied test and narrow the class summary, which now claims the dialogs are "built as the panels build them".

This fits the wider cleanup in the suite. Tests that picked a button out of the Screen() lines and clicked its path now call Tap with the label. The per-file CloseDialogs loops give way to one on the player, so that helper has to exist there. What stays here are the priority-queue tests and the title-reading helper. One thing to check afterwards: typing into a dialog's count control, which only this test exercised, may be left uncovered.